A device that has been identified and is opened on a comms link stays in ModelMode today. Only a parameter file moves it out, into offline configuration. The device should be reported as Configured while it runs on a live, identified link, and it should fall back to model mode when the provider is closed. Other code and the UI rely on ConfigurationState to show whether the device is actually running against real hardware.

Today OpenValueProvider changes state in one case only. When IsFileValueProvider is set and the state is ModelMode, it moves to DriveConfiguringOffline. The close path only reverts DriveConfiguringOffline to ModelMode. A comms link never changes the state, so an identified drive online still looks like a model. I want to add a branch for IsCommsValueProvider. When the device is Identified and the state is ModelMode or DriveConfiguringOffline, it goes to Configured. The Identified guard matters because an anonymous link must not claim to be configured. The device database probably identifies the node before calling OpenValueProvider, so Identified should already be true when this branch runs.

The file branch also has to accept Configured as a starting state. Otherwise a device that was on a link and then gets a parameter file keeps claiming Configured. Closing the provider must reset Configured to ModelMode as well as DriveConfiguringOffline. Any other state is left alone on close. Tests should cover: an identified comms open goes to Configured; an unidentified comms open stays in ModelMode; a file open from Configured goes offline; and closing from either state returns to ModelMode.